Fleeing creatures run the wrong way. A coward that is hit, or a creature that spots the player and starts to flee, heads toward a point near the world origin instead of away from the player. Each new hit or sighting also stacks another escape routine, and the same attacker can be recorded more than once. An AggroCoward never drops an enemy from its list the way Aggressive and Passive creatures do. Fleeing should move the creature clearly away from its attacker, and repeated triggers should not pile up.

The escape path target is computed as `awayFromPlayer.normalized + rn`. That is a small world-space offset with no creature position in it, so the seeker paths toward somewhere around the origin. I'll anchor it at `tr.position`. I'll also rotate `rn` with `Quaternion.LookRotation(awayFromPlayer)`, so its 10–19 forward component points along the away direction and the −5..4 component becomes sideways jitter. `LookRotation` on a zero vector is an edge case if the attacker is exactly on top of the creature, and it probably deserves a look. Both the player-sighting branch and the Coward damage branch call `StartCoroutine(Escaping(...))` every time, so overlapping routines fight over the path. I'll stop the running `Escaping` before starting a new one. `StopCoroutine` by name only stops coroutines that were started by name, so both starts switch to the string overload `StartCoroutine("Escaping", enemyTransform)`.

In the Coward damage branch, the attacker should be added to `linkedEnemiesList` only when it isn't already there. The switch that removes an enemy when `linkedEnemiesList.Contains(enemyTransform)` gets an AggroCoward case that shares the Aggressive/Passive handling. Tests should check three things: a hit coward ends up farther from the attacker, repeated hits leave a single escape routine running, and the attacker appears only once in the list.